The HR candidate list control no longer builds cleanly. The bare name `Candidate` in it is now ambiguous, or may resolve to a type other than the candidate entity, because other names seem to have become visible across the HR project. Nearby code has the same kind of clash with names such as `SettingUtil` and `ExtCheckBox`. The control needs to build again and refer to exactly the entities candidate everywhere. That includes its public `result` list, the paging helpers and both row-click handlers. What the control does for users must stay the same: paging, showing cell values and opening resumes.

The control keeps every candidate for the selected date in the public `result` list and shows one page at a time through `BindCandidate` and `GetCollectedCadidate`. It has two grid handlers. One reads `DataBoundItem` of the clicked row and casts it with `as Candidate`. The other casts the first selected row the same way, then loads work experience through `c.Resume`. All of these use the bare name `Candidate`. The compiler now probably sees a second type with that name from the surrounding namespaces or usings, so the name is ambiguous or binds to the wrong type.

I could add a `using` alias at the top of the file, like the one added for `ExtCheckBox` elsewhere. I prefer to write `Entities.Candidate` at each use. From inside `DravoNex.renveTra.HR.Controls` that resolves through the enclosing `DravoNex.renveTra` namespace, and it matches what the sibling control does with `Cast<Entities.Candidate>()`. It also keeps the intent visible at every use and does not hide the clash behind a file-wide alias. The `as` casts matter most here. If they named a different type than the one bound to the grid, they would compile but quietly return null. The first handler would then do nothing because of its null check. The second has no null check and would throw on `c.Resume`. So every cast and declaration must name the same entity type that actually fills the grid.

Changing the type of the public `result` field means any code that assigns it must supply an `Entities.Candidate` list. That probably holds already, but I still need to check it. A check should confirm three things. The project builds. Clicking a cell and clicking a row each get a non-null candidate from the bound row. The page count stays the same, for example 12 records at 5 per page still gives 3 pages and zero records give 0.